The method that requests 2A transactions splits on whether MonthId is greater than 7. Both sides of that split build the same request for each data mode, so the check does nothing except duplicate code. That duplication invites the two copies to drift apart unnoticed. I want one request path that behaves exactly as today for every month and every data mode, and that is easier to read and maintain.

Right now the request entry for "@na" is built inside an if (MonthId > 7) block, with a parallel else block. In each block, ApplicationDatatype 1 calls USPGET2ATransaction and ApplicationDatatype 2 calls USPGET2ATransactionDemoNew. Both blocks append the same segments: AssesseeId, PremiseId, Fyear, "@pro" plus MonthId, then the integer values of obj_ReturnType and obj_ReturnModule. The existing comments already say that every month sends the "@pro" segment and that the else branch, like the one above, calls the demo variant in demo data mode. So the month condition is dead logic, and I drop it so that a single datatype check remains. The alternative is to leave the split and keep both copies in sync, but that only preserves the risk. Before collapsing the two blocks, I still need to confirm that the datatype 1 string in the upper block matches the else copy character for character, so nothing changes for months 1 to 7.

Some behaviour stays as it is. When ApplicationDatatype is neither 1 nor 2, no entry is added and getparameters is still called with an empty dictionary. That is out of scope here. I fold the demo-mode note into the surviving comment so it is not lost. A test should pin down that the generated "@na" string for a month at or below 7 and a month above 7 is identical in format, in both data modes. Those months sit on either side of the old boundary of 7.